The print tests reach WinForms classes such as BaoBiaoQT0223 and PrintOK only through reflection or dynamic, because the test project cannot see System.Windows.Forms. A renamed method or changed parameter list then fails only at runtime, not at build time. The tests should call these classes directly with compile-time checking.

Right now the sale-receipt test looks up PrintSale by name with GetMethod and calls Invoke with an object array. That array holds eleven arguments and ends with an explicit null, probably because reflection cannot fill in optional parameters for me. The payment test stores PrintOK in a dynamic and calls SetParam and ShowDialog late-bound. The comments blame both workarounds on the test project not referencing System.Windows.Forms. If I fix that reference, the workarounds have no reason to stay. Typed calls are better than keeping reflection with a nameof guard, because the compiler then checks overload resolution and argument types too.

Once the reference is in place, I call BaoBiaoQT0223.PrintSale statically. I pass the ten real arguments and let the trailing parameter take its default, which probably gives the same behaviour as the null I pass today. I also declare p as PrintOK. The assertions stay the same. They still check that a job lands on each queue (qiantai, houchu, biaoqian) and that the total reads 39.00. If the build breaks after this, that shows the reference is still missing.